Twelve of the resource accessors in Resources2 have meaningless two-letter names like qn, mx, lp, rc and lq. The home page and administration page call them, so nobody can tell which text goes where without tracing each call. I'd like these accessors to have descriptive names that say which page and element each string belongs to, so the UI code reads clearly and is safe to edit.

Each of these static methods in Resources2 just returns Lire(), so the name is the only clue to what text comes back. The home page code-behind uses qn and mx for the reporting and diffusion tab headers, lp and nr for the cancel and close button labels, pu, rw and pr for the password-change messages, and mi and mh for the delete confirmations on tags and folders. The administration page uses rc and lq as format strings for the page title and heading. I'll rename them to names like Default_TabReporting, Default_BoutonAnnuler, Default_ConfirmSupprimerTag and Administration_PageTitle. That keeps the Page_Element pattern already used by Language_EN and Param_PageTitle, and it keeps French element names because the rest of the code is written that way.

I keep them as methods, not properties. That way every caller only changes the name, not the call shape. The important question is whether Lire depends on the calling member's name to find its value. If it does, renaming the accessor changes which resource gets looked up, so I still need to check Lire and the resource keys. A test should render each tab header, button, message and confirmation and check the text is unchanged. The remaining short names like nj, pv and py stay as they are for now.